When the camera rig starts, it snaps its X and Z position away from wherever it was placed in the scene. Only the height survives. The rig should stay exactly where it was positioned. Separately, turning on left-stick rotation should not override rotation from keyboard keys like W.

In Awake I only seed PaningY and PaningY_targ from the transform's position. PaningX, PaningZ and their targets keep whatever defaults they start with. The panning update then probably drives the transform toward those targets, so on the first frame the rig drifts or jumps on X and Z. The fix is to initialise the X and Z panning values and targets from transform.position too, the same way Y is done. That is simpler than special-casing the first frame.

For rotation, when Rot_By_Gamepad_LStick is true I unconditionally assign kForX and kForY from the stick. This wipes out any value the key handling above just set, so holding W does nothing. I'll only read the stick when both are still zero. A test should place the rig at (3, 5, 7), run a frame and check the position is unchanged. It should also check that W still rotates with stick rotation enabled.